The encryption dialog's code is hard to read. It uses two-letter aliases for the file and event managers, one-letter or misleading local names in the worker that encrypts files, and a field called `dialog` for the folder browser inside a class that is itself a dialog. The progress calculation also carries a redundant cast, which sibling dialogs repeat. I want this tidied so that each name says what it refers to and the arithmetic reads plainly. Behaviour must not change: the same files are encrypted to the same destinations, progress updates the same way, and the folder browser still opens and is disposed.

The worker method `encryptFiles` casts its argument to `EncryptThreadArguments` and calls it `a`. It takes the shared `AESManager.Instance` as `store`, sets that instance's password, encrypts each file, and writes it under a ".fjpg" name. If overwriting is off, it asks `fm.Instance` for a free file name. It deletes the source only when `Delete` is set, updates `Progress`, and restores `Global.Password` in a `finally`. At the end it reports the count through `em.Instance.Encrypt`. None of that logic is wrong, but `a`, `store`, `fm` and `em` force the reader to scroll up to learn what they are. `store` is especially misleading for something that encrypts. I'll rename them to `arguments` and `aes`, and refer to the managers by their real names.

The aliases need care. `System.Windows` is imported, and it defines its own `EventManager` class. A bare `EventManager` would then be ambiguous or resolve to the wrong type. So I keep an alias for it, but name the alias `EventManager` and point it at `Branevan.Managers.EventManager`. A using alias in the compilation unit wins over a type brought in by a namespace import, so the name reads naturally and binds to our class.

For `FileManager` I drop the alias completely. Probably nothing imported here defines a clashing `FileManager`, but the bare name has to resolve. I still need to check that `Branevan.Managers` is in scope, either through a using directive further up the file or through an enclosing namespace. If it isn't, I'll add a plain using for it rather than bring back a cryptic alias.

The `dialog` field holds the `FolderBrowserDialog`. The name clashes in spirit with the window itself, so I'll call it `folderBrowser`. The field is used in the constructor, in the folder-picking handler (empty `SelectedPath` falls back to `Global.CurrentPath`, and the path is shown in `_selectedFolder` on OK), and in `Dispose(bool)`. All of these are in this class, and the field is private, so the rename can't leak out. I'll rename every use together so nothing is left pointing at the old name.

The progress expression `(double)count / (double)files.Count * 100` casts the divisor as well. Once the left operand is a double, the int divisor is promoted anyway, so the second cast adds nothing. Dropping it gives the same value, including the 3-of-8 gives 37.5 case noted in a sibling dialog. The `files.Count > 0` guard stays in place, so there is still no division by zero. The sibling dialog has the same pattern twice, and I'll simplify it there too for consistency. In the media control, `positionChangedTimer.Change(-1, ...)` is clearer as `Timeout.Infinite`, which has the same value. I'll reword its comment to match, so the intent to halt the timer is explicit rather than a magic number.

None of this should change behaviour, so there is nothing new to test. What matters is that a regression check still pins down the existing behaviour. Encrypting with overwrite off should produce a renamed ".fjpg" rather than clobbering an existing one. With delete on, the source should be removed only after the write succeeds. The shared AES password should be back to `Global.Password` after a batch, including one that throws. The encrypt count should reach the event manager. On the UI side, progress should still reach 100 after the last file, and the folder browser should still open at the current path the first time it is used.